If the product update form is closed while maximized or minimized, the position and size it saves are those of the maximized or minimized window, so it reopens wrongly placed or sized. Also, when no row is selected and the user answers "No" to the prompt asking whether to exit, the handler keeps going as if rows existed. The form should remember its normal window bounds, and stop the action after that prompt.

On FormClosed the form writes Location.X, Location.Y, this.Height and this.Width through m_SetupNetDA.UpdateId under the keys ProductUpdateForDijiFormLeft, Top, Height and Width, and Load reads them back. Those properties give the window's current state. If the form is minimized, Location is probably a far-off-screen point. If it is maximized, the saved size is the full screen. Either value then becomes the normal bounds on the next open. RestoreBounds holds the normal-state rectangle whenever the form is maximized or minimized, so I take Bounds when WindowState is Normal and RestoreBounds otherwise, and save all four values from that one rectangle. I read Bounds directly in the Normal case because RestoreBounds is not reliable there. Load can stay as it is. A test should maximize the form, close it, reopen it, and expect the earlier normal size and position. It should do the same from the minimized state.

Further down, the "no row selected" branch asks whether to exit. It calls this.Close() on Yes, but it has nothing that ends the method, so the code after it runs with an empty selection. This probably happens on No as well. Adding a return after the prompt stops the handler in both cases. A test should check that nothing past that branch runs when the user answers No.